The code carries small bits of noise that compiler and IDE analysers flag, and they make it harder to read. In the knife first-person pose, a local only copies another value. The voice HUD writes a colour type with its full namespace. Elsewhere there are an unneeded initial value and casts that do nothing. I'd like these tidied so the code reads cleanly and builds with fewer warnings, with no change to behaviour or visuals.

In the knife branch of the held-weapon drawing, `kk` is set to `m` and never changed. It then drives the right-hand hold position, the `R(...)` rotation and the offset of the left arm. The alias carries no meaning of its own, so I'll use `m` directly in each expression. The results are the same values, and the knife swing, the wrist-mounted `HeldModel` call and both `BareArm` calls behave exactly as before. The `fresh`-based thrust term doesn't use `kk` and stays as it is.

In the voice indicator, `col` is declared as `Microsoft.Xna.Framework.Color`. The same file already uses plain `Color`. The `new(230, 120, 100)` style target-typed constructions that follow depend on that declared type, so the shorter name has to resolve to the same XNA `Color`. That is probably true, since other code in the project uses plain `Color`, but I'll check that no other `Color` type clashes in this file's usings.

The same cleanup pass touches other files. In the bot, `wish` loses its `Vector3.Zero` initialiser. That is only valid if every branch after it assigns it before use, and the compiler's definite-assignment check will confirm that. In the terrain and HUD code, casts are dropped from `f.Types[i]` and `_playerHealth / MaxHealth`. Those need a look: dropping the float cast is fine only if one side is already floating point, otherwise the health bar would use integer division. No new tests are needed. A clean build, plus a visual check of the knife pose, the health bar fill and the mic hint, should show nothing has changed.